When a category name contains an apostrophe, clicking OK in this exam dialog does nothing, because the selected category cannot be found. Any name should be matched exactly against the category rows, so that OK works for every entry, apostrophes included.

Right now btnOK_Click builds an XPath query by joining the document element's SELECTED attribute into "KAT/SOR[@MEGNEVEZES='...']". An apostrophe in the name closes the quoted literal early. The query then finds no node, or probably throws, and the handler returns on the null check without doing anything. I could escape the value, but XPath 1.0 has no escape for a quote inside a literal. The usual fix is a concat() expression built from the pieces, which is fiddly and easy to get wrong when a name has both kinds of quote.

The simpler route is to select every KAT/SOR node and compare its MEGNEVEZES attribute to the selected string in C#, stopping at the first match. That matches the old query's first-match behaviour. Rows without the attribute are skipped through null-conditional access. The existing null check and the rest of the handler stay the same. A test should cover names containing an apostrophe, a double quote, and both, and a selection that matches no row.